The settings loaders across input, VR input, graphics, audio and vbook text are full of redundant list allocations. They create a fresh list only to overwrite it, or copy a list before sorting it. Clean this up so the code shows its real intent, without changing how values are ordered or matched by index.

In InputSettingsValueVR, both sorts wrap the source in a new List before calling OrderBy, and then ToList. OrderBy never mutates its source and ToList always produces a new list, so the extra copy buys nothing. The result is already a distinct list from the saved one. I'll sort the fields directly. listOfFloatValuesSetByUser and listOfCurrentInputSettingsFloatValue must still use the same space-stripped key so their indices stay aligned for the later by-index setting. The sort is stable, so entries whose keys become equal after stripping spaces keep their relative order exactly as before.

The same pattern appears in the other settings classes, so I'll fix them together. Those loaders also assign an empty list that is immediately replaced by the saved reference. That allocation can go. The comments explaining that the saved list itself is assigned should say so plainly.

A test should load settings with names that differ only by spaces. It should check the resulting order, check that the two lists still line up by index, and check that sorting does not reorder the saved list.